In OR stat bindings, stats are raised only when a group's result is exactly 1. If a group scores anything else above zero, its stats are not raised, and group two can be raised even though group one succeeded. Group one should win whenever it scores, with group two raised only when group one scored nothing.

In the OR branch, which runs only when binResult is non-zero, group one's stats are raised only if bindingGroupOneResult == 1. Group two's are raised only if bindingGroupTwoResult == 1 and group one is not exactly 1. The comment says this means "did not score exactly 1". So if group one produces a positive result other than 1, its stats are skipped. Group two then counts as the fallback despite group one having succeeded. A positive group two result other than 1 is ignored entirely. The equality tests treat "scored" as "scored exactly 1", and the results probably are not limited to 0 and 1.

I'll test for "scored" as > 0 for both groups and make group two's guard bindingGroupOneResult == 0. The rule then becomes exactly "prefer group one, else group two". The OnlyMinMax check inside stays as it is. I'm updating both comments to match. One open point: if group one's result can ever be negative, neither group would be raised, so I still need to check how the results are computed. Tests should cover these cases: group one scores 2, so only group one is raised. Group one scores 0 and group two scores 2, so group two is raised. Both score positive, so only group one is raised.